The template engine misbehaves in three ways. A negated variable in an if test recurses without end. && does not bind before ||. A Var tag swallows the markup after it on the same line. These bugs break rendered pages, so fixed behaviour should be pinned by tests. Long-article paging should also be covered.

The existing rendering test only checks a title, a loop and a simple if/else through TemplateAccess().PageAccess, so none of these faults is covered. I extend that test and reuse the same info object. I add a "flag" variable set to "false" and render one template that exercises all three behaviours. "!$flag" has to terminate, and since every operand is read as a number, it evaluates to false and the output is "off". "$count > 5 && $count > 6 || $count > 1" must group the && first, so it prints "or". A self-closing Var tag followed by "<b>[$v]</b>" must leave the bold markup in place and substitute x. One expected string, "offor<b>x</b>", pins all three at once.

Separately, I add a test for CutHtml.GetPageContent. It takes 1000 plain characters with a page size of 100 and asserts ten pages, each between 1 and 120 characters long. The 120 gives some slack above the page size instead of demanding exact cuts, which seems to be the contract worth holding.